The EXPMA candle overlay handler keeps its per-line cache of computed values in a field named after KDJ, a different indicator. The summary comment and the inline comment about the cache use the same wrong name. Anyone reading or changing the EXPMA drawing code is led to think it shares state with, or was copied from, the KDJ handler. Rename the cache and the comments that mention it so they describe EXPMA values. Drawing, the lookup order and the eight-slot pairing with dataList and visualList must not change at all.

The handler sets up eight slots. For each one the constructor adds a PolyLineDataSet to dataList, a PolyLineVisual to visualList and a dictionary to kdj_dic. The class comment says slot i of these three lists belongs to the same line. On refresh the handler clears every slot's points and dictionary. It then calls InitPreData to fill kdj_dic with value1 entries keyed by bar date, and after that builds each visible polyline by indexing kdj_dic[i][date]. The cache only ever holds EXPMA results, so kdj_dic is a misnomer. It reads as if the field came over from a KDJ handler and it hides what the data is.

I'll rename the field to expma_dic at each place it is used: the declaration, the constructor loop, the clearing loop, the point lookup and the assignment inside InitPreData. I'll also update the summary comment and the comment that says the cache is filled before the lookup. The field is private, so the rename stays inside this class. I'll still search the project for kdj_dic in case something reaches it by reflection or string lookup. That is unlikely, but it is cheap to rule out. The local variable kdj_data in InitPreData carries the same confusion. I'm leaving it alone for now to keep the change narrow to the field and its comments, and it can be cleaned up in a follow-up.

This is a pure rename, so nothing about behaviour changes. The early return when the candle set is empty still happens after the clearing loop. The lookup still throws on a missing date, as the existing comment warns. The loops still run over the fixed count of eight. No slot ordering or dictionary semantics move.

A test does not need to target the name. The existing checks on EXPMA output remain the real guard: for a given candle set, each line's points should match the computed EXPMA values for every visible date, just as before. A build is enough to confirm that every reference was caught.